When a room is full and the player buys an extra cat slot with gems to move a visiting cat in, the slot gets bought but the visiting cat never ends up placed in that room. The cat should move into the room, owned and saved there.

In RoomCountPopup, the callback given to AdditionalCatsPanel.Configure runs once the expand panel confirms. It first hides ProfilePanel and CollectionPanel, then a few more panels including LuckySpinPanel, and only at the end calls AddCatToHouse with RoomSelectorPanel's SelectedKitty. The trouble is that the profile panel, on hiding, drops a cat that is still visiting. By the time AddCatToHouse runs, the cat has probably been released, or the selection no longer points at it, so the move is lost.

The fix is to call AddCatToHouse first, while the cat is still selected, and hide the panels afterwards. I considered stopping ProfilePanel from dropping visitors when it hides, but that cleanup is probably right elsewhere. Changing the order here is the smaller fix. I'll update the comment to say why the order matters. A test should fill R01 and bring a second visitor into R02. It should then open the add-to-home flow, buy the slot through RoomCountPopup.OnExpand, and check several things: the gem cost is charged, AdditionalNumberOfCats is 1, the cat is in R01, and the save shows it owned and placed there. The test host probably also needs the room's assets set up.